A half turn about z should print as a sensible quaternion in the example program. Today that matrix's rotation comes out as NaN. The example should show this case turning into 0, 0, 1, 0 beside the existing TRS output, so readers and maintainers can see it handled.

The example already prints a ray hit and the position and scale of a TRS matrix, but it never exercises `GetRotation`. That method takes qw from the square root of one plus the trace and then divides the off-diagonal differences by four times qw. For a half turn about z, with m00 and m11 at -1 and m22 at 1, the trace is -1. So qw is 0 and the other three components become 0 divided by 0.

I am fixing `GetRotation` so that when the trace is at or below zero, the largest diagonal element leads the computation. I prefer this to clamping qw with an epsilon, because a clamp would still lose precision near a half turn. For this matrix the z branch takes the square root of four and doubles it. It then yields x 0, y 0, z 1 and w 0.

In the example I build that matrix inline and print all four components right after the TRS line. The test should pin the same matrix to 0, 0, 1, 0 within 1e-5, next to the existing quarter-turn check.